Event subscriptions in the Lv5 step scripts wrap each handler in an explicit delegate constructor, such as new System.Action<MySpriteDrag>(...) or new TweenCallback(...). This is noisy and harder to read. The wiring should use plain method-group and anonymous-method syntax, with no change in behaviour.

In this step, every MySpriteDrag found under Straws gets OnBeginDragActionFood, OnEndDragActionFood and OnTweenBackActionFood attached, and the cup's PourLogic.OnHoverEvent gets OnTriggerEvent. Each of these is wrapped in a redundant new System.Action<...>(...). C# converts a method group to the event's delegate type on its own, so the wrappers are just noise. I'll use plain `+= Handler` instead. That is the least invasive option. Rewriting as lambdas would also work, but it adds an extra closure and makes later unsubscription by method group awkward.

Semantics are unchanged. Handler order and subscription count stay the same, and `-=` with the method group would still match. The same cleanup applies to the other Lv5 steps that wire the cap drag and hover handlers, and to the sequence that passes an anonymous delegate to AppendCallback. There, the compiler infers TweenCallback from the parameter type. There is no new behaviour to test. The check is that it still compiles and that dragging straws, tweening them back and hovering over the cup still fire each handler once.